The persistence class for the CRMOPORTUNIDADESSOCIOS table (partners on a CRM opportunity) builds every statement by pasting field values into the SQL text. Numbers go through a formatting helper and the free-text COMENTARIO goes through a quote-escaping helper, so correct SQL depends on those helpers getting every value right. Other persistence classes are moving to bound parameters, and this one should do the same. Reading, checking, inserting, updating, deleting and locking a partner row, and deleting all partners of an opportunity version, should send their values to the database separately from the statement text. Behaviour should stay the same for callers.

Today every statement in this class is assembled by concatenation. `getWhereCondition` turns IDOPORTUNIDAD, IDOPORTUNIDADVERSION and IDCUENTA into literals with `NumberUtil.toString`. `write` and `update` do the same for PARTICIPACION and wrap COMENTARIO in quotes after passing it through `Converter.fixString`. `read`, `exists`, `delete` and `Lock` (which appends "for update nowait") only prepend their verb to that condition. `deleteByOportunidad` repeats the first two key literals inline. So the result depends on how those two helpers format and escape each value, and the statement text changes with every row.

I want the statement text fixed and the values bound separately. The other classes in this change already call `read`, `exists`, `write`, `update` and `delete` with a second argument, a dictionary from placeholder name to value. I'll use the same overloads. The keys carry the leading colon, such as ":IDCUENTA". I still need to confirm in the access layer that it binds each key exactly as written.

There is an obvious shortcut: keep `getWhereCondition` and `getWhereParameters` as they are and have `write` and `update` build their own dictionaries inline. One of the sibling classes, the pardesc4 one, does that. Here I'd rather add a small private helper that starts from the where parameters and adds PARTICIPACION and COMENTARIO, because insert and update need the same five values. The placeholders in both statements match those five names exactly. The update sets two columns and its condition uses the three keys, so every entry gets used. `getWhereCondition` stays public but now returns only placeholders. I'll add a public companion that returns the three key values, and note in a doc comment that the two go together. Each call builds a new dictionary, so adding entries to it in the helper cannot leak into a later call. `deleteByOportunidad` only needs two keys, so it gets its own two-entry dictionary.

Edge cases. Before, COMENTARIO always went through `fixString`, so a null probably ended up as an empty quoted string. Now the raw value is passed. I need to check how the access layer treats a null parameter value, whether it maps it to a database null or fails, and whether a null and an empty comment should still behave the same. PARTICIPACION is no longer turned into text, so whatever culture formatting `NumberUtil` applied stops mattering. That is part of the point, but the column type should accept the value the provider sends. The "for update nowait" suffix is still plain text after the condition, so locking works as before.

Other things have to change too. The imports for `VelvoRia.Persistence.Util` and the `NumberUtil` alias are no longer used, and I'll need `System.Collections.Generic` for the dictionaries. Because `getWhereCondition` is public, any caller elsewhere that concatenates it into its own SQL would now send placeholders with no values. I have to search for those callers and make them pass the new parameters as well. The collection class for this table also has a `readByOportunidad` that concatenates the same two keys, and it should be converted in the same way.

A test should check that a partner row round-trips through write, read and exists. The COMENTARIO should contain an apostrophe and PARTICIPACION should have a fractional part. It should also check that update changes only those two columns, that delete and `deleteByOportunidad` remove the right rows and leave another version's partners alone, and that `Lock` still reads the row. One case should cover a null COMENTARIO, so the null handling is settled rather than assumed.